The unit does not compile. It imports Borland.Delphi.Classes and Borland.Delphi.Units.Windows.Messages, and the project does not resolve either of them. The unsaved-template prompt in the delete-all path also builds its Yes/No/Cancel buttons with TMsgDlgBtn, but AuMessageDlg takes TMsgDlgButton values. The unit should build again, and the prompt should keep asking the same question with the same three choices. Users who close a file with a template that has not been saved must still be offered to save it as a template.

Today the file pulls in two namespaces, Borland.Delphi.Classes and Borland.Delphi.Units.Windows.Messages. As far as I can tell from the rest of the project, nothing provides either of them. The TigerConnection unit carries similar stale imports, and those are being dropped as well. The other build error is in OkToDeleteAll. When MenuState is msTemplateFileActive, the code calls AuditMessageDlg.Units.AuditMessageDlg.AuMessageDlg with an array of Borland.Vcl.TMsgDlgBtn values. AuMessageDlg is declared to take a TMsgDlgButton[], so the array's element type does not match the parameter.

My fix is the smallest one. I delete the two usings and change the array and its three members to Borland.Vcl.TMsgDlgButton.mbYes, mbNo and mbCancel. The message text, the mtConfirmation type and the help context 0 stay exactly as they are. An alias or a conversion shim for TMsgDlgBtn would keep a second name for the same enum alive, and I don't want that. Before deleting the usings I still need to check that nothing else in this file relies on them, such as a message constant or a Classes type. If something does, it should name its type through Borland.Vcl instead.

The switch on dlgResult depends on AuMessageDlg's mapping. Yes and Cancel are both in the array, so it asks with abYesNoCancel. An answer of yes returns mrYes, no returns mrNo, OK returns mrOk, and anything else, a close included, returns mrCancel. A test should pin this down: in the template state, each of the three answers should lead to the matching branch, and the log call after the prompt should still be made.